A lead form whose module setting requires registration before submitting has no test behind it. We want a test that proves the whole path works. A visitor opens the form for a vendor that has no form of its own and gets the site's form. They submit only an email address. A new public user is then created for the site and receives a mailed password. The stored password must not hold that text in plain form. The lead is tied to the new user and the vendor, the visitor is signed in, and they land on the thank-you message.

The lead form tests so far cover anonymous submissions: validation failing, then a successful post that redirects to a thanks page naming the vendor. Nothing covers the module instance setting LeadFormRegisterRequiredToLeadSubmit. With it set to 'True', submitting a lead should also register the visitor. That path touches user creation, password mail, sign-in and lead ownership all at once, so a regression there would go unnoticed. I want one end-to-end test against the running program, built the same way as the neighbouring tests.

For the setup, I add a page with a LeadForm module and set the registration setting on it. I add a vendor in the site and give it a VendorProfileDisplaySettings parameter of '8'. I believe the vendor page needs that, but the exact meaning of the value is unclear to me. I also add a LeadForm action. Only the site gets a form, through a LeadFormContent row with ContentType.Site. The request URL, however, asks for ctid=Vendor and cids=vendor. If the page still renders "<h1>Join us</h1>", the form lookup has fallen back to the site's form. The form definition holds one required email field and a button, and the post fills in only the email.

After the post I expect a 302. Next comes the password, which the visitor only ever sees in the mail. The Mail helper returns the newest message to an address. A registration may send that address more than one message, probably a lead confirmation as well as the password mail. So the helper takes an optional text the message must contain, defaulting to empty so existing callers behave as before. I pass "Password: " and pull out the word that follows it.

One query then pins the data. A PublicUserLogin with that email and the site's id must be joined through Lead.UserId to a lead for this vendor. Its Password column must not contain the mailed password, so the stored value is not the plain text. I also check that the browser now holds a .VPAUTH cookie, meaning the new user is signed in. Finally I follow the Location header and expect "Welcome Lf7", the form's ThankMsg.

Adding this test breaks an existing one. The earlier lead form test asserts that a refused submission leaves zero Lead rows with the site's id. The tests share _siteId, so once the new test has stored a lead in the same site, that count depends on test order. Scoping the count to that test's own vendor keeps its meaning and removes the coupling.

Edge cases are mostly about test isolation. I use distinct names and an address, rey@lf7.example, that no other test uses, so the mail lookup and the login query can't pick up another test's data. The regex takes \w+ after "Password: ". If generated passwords ever include punctuation, this could capture only part of the password. The NotEqual-empty check still catches a missing mail, but the NOT LIKE check would be weaker. That is worth a look at the password generator. The button name follows the page/panel index pattern the form renderer probably uses, btn_p_0_0_p_0_ plus the field id, so that needs to match what the page actually emits.